The account form code is cluttered with casts that do nothing. Some cast a value to the type it already has. Others cast up to an interface that the object already satisfies. They make simple checks like the panel-type comparison and the job-template lookup hard to read. The code should read directly, with exactly the same behaviour.

In the account-validation loop, the code indexes m_objValidAcnts with (string)strValidate and compares Panel.Type.ID against the selected panel definition's BaseObjectID. When loading job templates, it casts tempOldPanelDef to PanelDefinition.IObjectInfo before reading BaseObjectID. The string cast is probably redundant because strValidate looks to be a string already. The IObjectInfo cast only makes sense if BaseObjectID is reachable through tempOldPanelDef's own declared type. Other code already reads tempOldPanelDef.BaseObjectID directly, which suggests it is. I still need to confirm both declared types and the indexer overloads before I drop the casts. If an overload set exists, removing a cast could change which indexer the compiler picks.

I am keeping the explicit cast on tsCboPanelType.SelectedItem, since SelectedItem is typed as object and the cast is needed. Nearby files get the same treatment: interface up-casts on m_Workflow and panel types, and repeated __UIWorkFlow casts, are removed. This is a pure cleanup, so a build plus the existing validation and job-template paths should behave identically. That includes the null check and the ID comparison for a non-matching panel type.